After a test has finished, editing its parameters or results from the open test window doesn't fully show up. Switching the cross-section to rectangular never adds the B dimension to the parameter tree. Moving the end of the Young modulus bracket on the chart never adds the secant-method row, or it fails. The window should display whatever the edit made active.

Today RefreshTestParam builds a fresh SpecialTree for the group and only rewrites the Text of nodes already in treeViewTest, looked up by ID. A value that was inactive when the window opened, such as B on a round section, has no node. The lookup returns null and setting Text throws, so nothing new can appear. Values that become inactive would also linger. Rather than diffing old and new children, I'll clear the group's node collection and refill it with SpecialTree.FillTree from Parent.ListNode. That handles additions, removals and text changes at once. The group node itself must still exist under its propName key.

RefreshTestRezult adds a missing row under its parent's row. When the parent is the root, there is no row, GetNodeByTag returns null and the Add throws. So when the parent row is null I'll add the row at the top level of treeGridView. This probably covers "Metoda siecznej E =" when no Young modulus was computed during the test, because FE2 was never reached. The test should end a stretch test, open a Child, switch to a rectangle, and assert that the CrossSectionParam_B node exists. Then it should call ChangeYoungBracket and check that the secant row ends in "[GPa]".